Adding an audio segment to an IS2 file currently writes it out on save even when no samples have been loaded into it, leaving empty audio segments in saved files. An audio segment should only be saved once it actually holds samples. Until then, or if the loaded stream is empty, it should stay out of the saved file.

Right now AddAudioSegment just returns whatever AddNew produces, so the new AudioDataSegment is a normal segment from the start and presumably gets written on save whether or not LoadAudioStream is ever called. LoadAudioStream only calls LoadFromTopLevelData and does nothing about persistence. The loader already has a MarkInMemoryOnly flag keyed by segment index, so I'll use that instead of inventing a separate "has data" check in the save path. In AddAudioSegment, when AddNew returns non-null, I mark the last index (GetSegmentCount() - 1) as in-memory only. I'm assuming AddNew appends at the end, which probably holds but is worth checking.

In LoadAudioStream I need the segment's index. The segment doesn't store one, so I cast m_loader to IS2Loader and scan GetSegment(i) for reference equality with this. Then I mark it in-memory-only exactly when m_data.Length == 0. That means a later non-empty load clears the flag and an empty load sets it again. Tests should cover three things: saving after adding but not loading leaves the segment out; loading samples then saving includes it; and loading an empty stream keeps it out.